VB reports with a `Public ds As ... = Nothing` field never get their data source wired up during conversion, because only the C# form of the field is recognised. Both languages should be handled. Written resource files must also contain exactly the generated text, with nothing trailing it.

The search for the `ds` member variable always uses the C# pattern `public <Type> ds = null;`. For a VBReport that match fails, so `dsTypeName` stays empty and `hasDataSource` stays false, and the VB file never gets its `Me.ds = CType(Me.DataSource, ...)` line. I will pick the regex by subclass. That means `Public ds As <Type> = Nothing` for `VBReport` and the existing C# pattern otherwise. Both keep the same `TypeName` group, so the code that follows works unchanged. As far as I can tell this is how Modify already chooses its pattern. VB keywords are case-insensitive, but I am only matching the cased form the designer writes.

The stream builder will now return its plain MemoryStream instead of an exact-length wrapper. On that stream, `GetBuffer` returns the whole backing array, including unused capacity, so the resx would get trailing zero bytes. I will switch to `ToArray`, which returns exactly the written length. An empty stream still yields length 0, so the "nothing to write" path still holds. The test should convert a VB report that has the field and check for the `Me.ds` line. It should also load the resx as XML and check that the first `data` element is `picLogo.Image`.